The business-policy mappers pass several differently named load modes to the metadata adapter when they fetch catalog objects: LoadType.Full, AllObject and FullMetadata. This argument mapper still uses LoadType.Full. Every mapper should request a full load through one consistent, current load-type name so the code builds against the updated metadata API and reads uniformly.

In this argument mapper there are two places that fetch a definition by id through _metadataAdapter.GetById with LoadType.Full and then cast the result to DefinitionJson. The first runs only when a non-empty definition id was mapped, and its result feeds only the related-entity check. The second fetches the definition and hands it to _definitionMapper.LoadDefinitionVO. Across the sibling mappers, the load modes now all become LoadType.FullLoad: Full, AllObject and FullMetadata. In two of them the documentation catalog constant also changes from MD_POLICIESDOCUMENTATION to PolicyDocumentation. So this file has to follow along, or it probably stops compiling.

I am renaming only the enum member. I am not adding an overload or mapping the old names, because a single name is the point of the change. The guards stay exactly as they are: the null and Guid.Empty checks, the -1 related-entity sentinel, and the "as" casts. What still needs a check is whether FullLoad loads the same depth that Full did here. A test should assert that a mapped argument with a definition still fills argumentVO.Definition.